The sales form is hard to read because several locals have single-letter or misleading names. The formatted cell value is `s`, the running total in `HitungTotal` is `t`, and the list of sale detail rows in `simpanBtn_Click` is `dt`, which reads like a DataTable or a date next to `tglJualDT`. Maintainers have to trace each one to see what it holds. Give these locals descriptive names, and keep the comments that mention them in step. Formatting, totals, saving, ledger posting and receipt printing must behave exactly as before.

This form has three places where a local's name says nothing about what it holds. In the cell formatting handler, for columns strictly between `c_nama_items` and `c_jenis`, a non-null cell value goes through `Convert.ToInt32` into `s` and is then written back with `ToString("N0")`. `HitungTotal` adds each row's subtotal cell into a decimal `t` that starts at 0 and then assigns it to `totalDec.DecimalValue`, so an empty grid gives 0. In `simpanBtn_Click`, `dt` collects one `Class.penjualan_dtl` per grid row, becomes `p.details`, and is filtered twice by `jenis` ("MODUL" and "SERAGAM") and summed into `totalmodul` and `totalseragam`. After the grid is cleared, `p` and `dt` are passed to `cetak` when `CetakLangsung` is set.

Nothing here is broken. The problem is readability. `dt` is the worst of the three: in .NET code it usually means a DataTable, and this form also has `tglJualDT`, a date picker, so a reader could reasonably expect a date or a table. `s` and `t` are just letters. I am renaming `s` to `angka`, since it is the number being formatted and the codebase already uses Indonesian names. `t` becomes `total`, which matches `totalDec` and the doc comment's "The total is the sum of the subtotal column". `dt` becomes `details`, which is the property it is assigned to, so `p.details = details` now reads as what it is.

I considered dropping some of these locals entirely, for example formatting the converted value inline or assigning the list straight onto `p.details` and querying `p.details` afterwards. I decided against it. The goal is names only. Changing how the list is reached or how the value is converted would widen the change and make it harder to review as a pure rename. Explicit types stay as they are for the same reason.

Before renaming I need to check for collisions. In `HitungTotal`, `total` must not hide a field or clash with another local. `totalDec` is different enough, but I will check that the class has no member called `total`. In `simpanBtn_Click`, `details` must not clash with anything in that method. The lambdas keep their parameter `dtl`, which is distinct from `details`, so the `Where`/`Sum` expressions still compile unchanged apart from the source name. The handler's `e.Value` and `e.ColumnIndex` are untouched.

The comments also need updating. The note before the `cetak` call says the receipt is built from `p` and `dt` because the grid has already been cleared. That has to say `details` so it matches the code, and I will rewrap it so the lines stay a sensible length. The other comments in the save method do not mention the renamed locals and can stay as they are. The same kind of cleanup is happening in other forms and classes at the same time, but each of those is local to its own file. None of them depends on these names.

Since behaviour must not change, any test should compare before and after on the same inputs. A cell of 50000 in a value column should still display as "50,000". An empty grid should still give a total of 0, and a filled grid should give the sum of its subtotals. Saving rows with "MODUL" subtotals of 50,000 and 25,000 should still give `totalmodul` = 75,000, rows with any other `jenis` should be saved as details only, and `cetak` should still receive the same header and detail list after the grid is cleared.